The teacher program's end-to-end tests can only log in, call the local test server, or simulate the next program start from inside the login test class. Upcoming main-screen tests (profile, teams, mission choice) need the same steps, and copying them is not wanted. The mission video test is also incomplete. It proves that a raised `ani_version` downloads again, but not that a start with unchanged versions skips the download and goes straight to the main scene. Both gaps should be closed.

Right now the login test class holds three private helpers. `LogIn` types the ID and password under the login path and clicks the button. `ServerAccount` builds an `HttpClient`, posts a form with the id and a fixed password to the account endpoint, and reads `data`. `SceneManagerStart` resets the engine, calls `NewStart` and `StartTeacher`. The main-screen tests need all of these, plus a way to log in and wait for the first menu. So I am moving login, restart and the form post into the shared test base as protected statics, and dropping the local copies. The local `ServerAccount` becomes a one-line parse over the shared post. `SceneManagerStart` is the same as the shared restart, so its callers use that instead. I prefer this to a second copy in the new test class because the UI paths and the server port would then live in two places.

In the mission test, the account seed is edited to version "2" before the web server is pointed at the changed directory. So I can restart once while the old server is still running and check that the unchanged versions download nothing. The wait has to end either on the main scene or on a non-empty `Canvas/Subtitle`. Otherwise a wrongly started download would only show up as a timeout, not as a clear assertion. Then I assert scene 1 and that the last write time of `mission.mp4.aes` still equals `written`. After that I start the server on the changed data, restart again, and keep the existing checks that `mission.txt` says "2", the video is newer, and `intro.txt` still says "1".

The driver probably needs clicks and typing to advance a frame, so callers don't need extra `Frame` calls. The data copy should skip `MissionVideos` folders as well as their files, so tests start without stale videos.